Every time the settings control's DataContext changes, it adds new subscriptions to the view model's "choose video cache path" command and to its IsOpened property, and none of the old ones are ever released. After several DataContext changes the folder picker can open more than once, and old view models stay referenced. Each DataContext change should leave exactly one live set of these subscriptions.

OnDataContextChanged currently subscribes to vm.ChooseVideoCachePathCommand through SubscribeAsync and to vm.WhenAnyValue(vm => vm.IsOpened) filtered to false, which resets settingsTabControl.SelectedIndex to 0. It drops the IDisposable returned by both calls. So every time a SettingsViewModel is assigned, the earlier subscriptions keep running. If the same view model is assigned again, its command has two handlers and the folder dialog can open twice. If a different view model is assigned, the old one's command and IsOpened still drive this control. These subscriptions also probably keep the old view model and this control alive.

I'll keep a CompositeDisposable field and, at the top of OnDataContextChanged, dispose the previous one and make a fresh one. I add both subscriptions to it. This has to happen before the design-mode early return and before the type check, so that a null or non-SettingsViewModel DataContext still tears down the old subscriptions. I prefer this to unsubscribing on detach from the visual tree because DataContext can change while the control stays attached. Disposal on detach could come later. Apart from a using directive for System.Reactive.Disposables, nothing else needs changing, since the handler bodies stay the same. A test should assign the same SettingsViewModel twice (or two different ones), execute the command once, and check that the folder-choice handler runs exactly once. It should also check that closing the first view model after switching no longer resets the selected tab.